The ball spins faster than its configured spin_speed because the rotation advances on every GUI event, and Unity sends several of those per frame. The spin should turn at exactly spin_speed degrees per second, whatever the frame's mix of GUI events.

Right now rotate_y is incremented inside OnGUI by spin_speed * Time.deltaTime. Unity calls OnGUI once per GUI event, meaning layout, repaint and input events, so within a single frame the increment can apply several times. The effective turn rate is then a multiple of spin_speed that changes with how many events arrive. The existing comment even admits this. The fix is to count only one event per frame. Repaint is the natural choice because it happens exactly once per rendered frame, so I guard the increment with Event.current.type == EventType.Repaint. Moving the spin into Update would also work, but the surrounding logic lives in OnGUI, and keeping it there is the smaller change.

I leave the transform.rotation assignment unguarded. Reapplying the same rotate_y on every event does no harm. rotate_y still never wraps, and I keep saying so in the comment, which I rewrite to describe the new behaviour. A test should pin down that after one frame with multiple GUI events, rotate_y grows by spin_speed * deltaTime exactly once.